Several problems in the device and certificate view model. Registering a device with no MAC address or serial number crashes, because those entries are missing from the attributes. A property value that contains a comma or a quote gets split or garbled in the name=value string built from it. Clearing reminders leaves older scheduled Windows toasts queued. Renewing one device's certificate also deletes the reminders of every other device's certificates. Devices without a MAC or serial should register with those fields empty, values should keep their text intact, and reminder cleanup should touch only the current owner's toasts and the current device's other certificates.

When the node payload is built, it indexes `Attributes` directly for "Vendor Device Id", "Device Name", "MAC Address" and "Serial Number". The attributes are loaded by `GetDeviceAttributes`, and empty values are dropped from that dictionary, so a device with no MAC or serial has no such key. Indexing then throws KeyNotFoundException and the whole flow fails. I will read MAC and serial through `GetValueOrDefault` with `string.Empty` as the fallback, so those fields are sent empty. I am keeping the id and name on the indexer: a node without those makes no sense, and failing there is better than sending a blank identity. I still need to confirm that `Attributes` is a type on which the `GetValueOrDefault` extension resolves. I will also update the comment above the dispatcher call so it states the new behavior instead of warning about the exception.

The helper that returns `property + "=" + value` puts the raw value into what is probably a comma-separated attribute string. A value containing a comma ends the value early, and an embedded quote breaks parsing. Escaping individual characters would mean knowing every special character the consumer cares about. Wrapping the value in double quotes and doubling any inner quotes handles commas and the other specials in one rule, which is why I prefer it. The early `string.Empty` return above it guards some empty case. I should check that it also covers a null value, because `value.Replace` would throw on null.

`RemoveWindowsNotifications` uses `FirstOrDefault`, so it removes only one scheduled toast tagged with `_owner.UserId`. Any duplicates, for example from earlier scheduling runs, stay queued and fire later. I will loop over every match with `Where` and call `RemoveFromSchedule` for each. `GetScheduledToastNotifications` probably returns a list snapshot rather than a live view, so removing entries while iterating over it should be fine, but that is worth a quick check. The summary comments on this method and on `VerifyAndScheduleNotifications` have to be rewritten to match.

`DeleteNotifications` selects every notification whose `CertificateId` differs from `certItem.Id`, which includes other devices' reminders. I will add a condition that the notification's certificate exists and has the same `DeviceId` as `certItem`. Expressing that as `dbCtx.Certificates.Any(...)` inside the query should translate to an EXISTS subquery instead of loading rows into memory. One edge case follows: a notification whose certificate row no longer exists will no longer match, so such orphans will no longer be deleted here. That seems acceptable, but it should be noted.

Tests should cover four things. First, building the node from attributes that lack MAC and serial gives empty strings rather than an exception. Second, a value containing a comma and a quote comes out quoted with the quote doubled. Third, with two scheduled toasts carrying the owner's tag, both are removed and a toast with another tag stays. Fourth, with notifications for two devices, renewing one device's certificate deletes that device's older reminders and leaves the other device's reminders in place.